Several repository methods in AgrocoopEntities use cryptic or misleading parameter names. UpdateMovimientoVencimientos takes single letters, and others use PascalCase or leftover names from other methods. The parameters should say what they hold so callers and maintainers can read the code without guessing, while behaviour stays exactly as it is.

UpdateMovimientoVencimientos receives a Movimientos_N43, a cartera_pagos and an Asientos_cabecera, but the last two are called p and c. The body links n43 to the entry through Fk_asientos_cabecera. If the tracker state is Unchanged, it sets it to Modified. It then saves the entry, payment and movement together through GuardaTodo. With one-letter names you have to look back at the signature to know which object is the accounting entry and which is the payment. I'll rename them to pago and asiento. I'll keep the order of the Entidad array exactly as it is, since GuardaTodo probably saves in that order.

It's the same cleanup elsewhere: Pr becomes incidencia, Patrones becomes codigosPatrones, and listImportaciones becomes liquidaciones. The renames are purely local to each method. Callers that pass arguments by name would break, so I still need to search for named-argument uses. No new test logic is needed. Existing save tests should pass unchanged, which shows behaviour stayed the same.